Several card and fishing abilities misbehave. Playing a card that spawns extra cards can act on the wrong card once the hand is over its size limit. Multi-spawn picks often hit the "Ending cards due to card hand error!" warning and end the turn early. Lure-based abilities never find a lured fish. The random ordering of candidate cards is not random at all. "adddamage" always deals 1 no matter how many monster activations there are. Each of these should work as the card text says: the right card, a fair random pick, lured fish found, and damage that grows with the count.

In SpawnAdditionalCards I read costBonus from allHandCards[currentSelectedCard]. When the hand has more than 10 cards, the code then runs a loop over allHandCards[0], which probably removes cards from the front of the hand. Only after that do I look up curCard again by the same index. Once the list has shifted, that index points at a different card. So I will take the CollectableCard reference once, before the trimming, and use it for both costBonus and everything after. The multi-spawn loop has a similar bounds bug. It draws multChosenCard from myGameManager.myInventory.myCardHand.Count but indexes tempAvailableCards. Whenever the hand is larger than the candidate list, a draw can land past its end, and then the guard trips and ends the cards. Drawing from tempAvailableCards.Count keeps the index in range.

In the fish lookup, allFishTargets is cleared and then iterated straight away, so it is always empty. Before that loop I will fill it from every MapPiece in myWorldManager.allActiveMapPieces, adding fish that are both isLured and isActive. I break after the first match in each piece, so each piece gives at most one target. That is probably right, since a piece should hold one lured fish at a time, but I want to confirm it.

The shuffle comparator uses Random.Range(0, 1). The integer overload excludes the upper bound, so it always returns 0 and the comparator always returns 1. The sort never shuffles, and compare(a, a) is nonzero, which List.Sort can reject as inconsistent. Using Range(0, 2) and returning 0 when a == b is the smallest fix. A proper Fisher–Yates shuffle would be cleaner, but it is a larger change. Last, "adddamage" sets collectiveCount = 1 inside the loop instead of incrementing it. Tests should check that the selected card is unchanged when the hand has more than 10 cards, that no multi-spawn pick overruns tempAvailableCards, that a lured active fish is found, and that damage equals the number of entries in allMonsterNameActivations.